When a monster gets a skill buff of a type it already has, the incoming buff is always applied and any existing buffs of that type stay on. Several buffs of the same type can then stack on one monster, and a weaker buff can be added next to a stronger one. The wanted outcome is that each buff type ends up with a single buff on the monster: the incoming one if it is at least as good as the best existing one, otherwise the existing buff left alone.

GetBestMonsterBuff fetches the monster's buffs of the incoming type through GetSameMonsterBuff and walks them in three passes: speed_para, then att_para, then time. It tracks a tempbuff and sets IsTempBuff, IsTempAttBuff or IsTempTimeBuff. Whatever those passes find, every exit does the same thing: RemoveBuff and AddBuff on the incoming skillbuff.buff_id. Only a buff with that same id is replaced. Other same-type buffs are never touched, and the incoming buff is applied even when it is worse. So the comparisons have no effect on the result, and that is why buffs stack.

I'm adding one helper that every exit calls, including the one that falls through all three checks. It compares the incoming buff with tempbuff. The incoming buff wins if its speed_para is lower, or if speed_para is equal and its att_para is greater or equal. If it wins, every buff in temp is removed and then the incoming buff is applied. If it loses, nothing changes. I keep one decision point rather than writing separate removal logic in each branch, which would drift apart. The rule leaves time out, so a tie on speed and attack counts as a refresh, which matches "lower time" being the weakest tiebreak. Whether tempbuff really holds the best buff after the loops is up to the existing selection code, so it still needs a look. If the incoming id is already in temp, RemoveBuff runs twice for it, and I should check that RemoveBuff tolerates an id that is no longer present.

A test should cover three cases on a monster that already has a buff: a weaker incoming buff leaves the original alone, a stronger one replaces every same-type buff with a single instance, and an equal one refreshes to exactly one buff.